In the RIDE detail-table code, the flag that picks between the two column layouts is named as if it controlled a discount column. It is actually set when a totalImpuesto entry has codigo "3", meaning the invoice carries ICE. Anyone who reads or edits this builder is misled about what triggers the layout switch. The flag should be renamed to reflect ICE, with no change to the generated PDF.

The method walks every totalImpuesto element in xmlComprobante and sets an int flag to 1 when any element's codigo is "3", which is the ICE tax. It then branches on that flag twice. The header branch emits "Cod. Auxiliar" when the flag is 0 and "Precio Unitario" in a separate block when it is 1. The per-line branch likewise emits codigoAuxiliar or precioUnitario cells. The comment above already says the alternative layout exists to make room for an ICE column. The variable is still called mostrarColDescuento, though, which suggests a discount column and contradicts both the comment and the codigo check. That mismatch is the whole problem. The branching logic is correct, so I'm only renaming the flag to mostrarColIce.

I'm keeping the int type and the 0/1 comparisons instead of switching to a bool. Changing the type would touch more lines and mix a behavioural-looking edit into what should be a pure rename. The flag is a local, so every use sits in this method: the declaration, the assignment inside the loop, the two header checks and the two row checks. All of them need to change together, or the build fails. A test isn't really needed, but a rendering check should confirm that invoices with and without codigo 3 still produce the same 7-cell header and rows as before.